On devices whose system locale writes decimals with a comma, loading the clearance (big hurdles) config goes wrong. Float positions read from the server XML may fail to parse or come out wrong, and the INSERT into the Clearance table builds malformed SQL, so scene entries go missing or get corrupted. Refreshing the clearance config also leaves stale CheckPoint rows and in-memory point data behind. Config loading should behave the same under any locale, and a refresh should start from a clean state for both clearances and checkpoints.

Right now the record parsing calls float.Parse on the posX and posY attributes with no culture, so it follows the current thread culture. In a locale such as German, "1.5" is misread or throws. The same floats are then concatenated into the INSERT text through their implicit string conversion, which is also culture-aware. A value like 1,5 inside a VALUES list acts as an extra column separator, so the statement has more values than columns and fails. The integer fields are fine because plain ints have no decimal separator.

I'll pass CultureInfo.InvariantCulture both when parsing the attributes and when formatting PosX and PosY into the query. That pins the data format to what the XML and SQLite expect. I'm not changing the thread culture globally, because that would affect UI formatting elsewhere. Switching to parameterised queries would be cleaner, but the handle's ExecuteQuery takes a string, so I'm keeping the current style. Other config DB classes probably format floats the same way and deserve a check.

Separately, the refresh branch deletes the Clearance table and clears m_ScenceConfig, but leaves CheckPoint and m_PointConfig alone, so old checkpoints outlive a reload. I'll delete the CheckPoint data and clear m_PointConfig in the same branch. A test should run the parse with the thread culture set to de-DE and assert that PosX and PosY round-trip exactly and that the INSERT contains dot-separated numbers. It should also check that CheckPoint is empty after a forced refresh, before the data is reloaded.